When an ailment lands on a unit that already holds an effect and is therefore over that ailment's cap, the ailment is not applied but still lingers. Taunt even raises the holder's SP cost for good. An ailment that isn't taken should go back to its pool and leave the holder's stats and health untouched.

The effect rolls 0 to 98 when it is set up. Only a failed roll or an immune target releases it to the pool and unsubscribes it from Combat.triggerStatus and Combat.beginBattle. A successful roll calls CheckEffectIteration. For Taunt, the cap test there is target.StatusEffectCount<StatusEffectBase>() < effectIteration, with effectIteration set to 1. If the unit already holds something, such as a bleed, nothing is applied, yet the object stays active and subscribed. Taunt also adds 0.2 to spCostBuffer before that check, so a refused taunt raises SP cost with nothing to take it back. Curse, Slow and Stun probably follow the same cap pattern, but I still need to check them.

I want the release decision to depend on the outcome, not on the roll: after the roll, any effect that is not in target.GetStatusEffects gets released. RemoveStatusEffect must not run, because its overrides give back what was never taken. That in turn requires each stat change to happen only on actual application, so Taunt's increase moves into PlayAnimation. The test should reuse a pooled object that has already served, put a bleed on first, and then check three things: the same object comes back inactive, STR, AGI and spCostBuffer are unchanged, and HP drops only by the bleed's damage.